Field event scripts already drive waits, choices and sound, but several of the commands they emit do nothing in the field view today. Message boxes cannot be defined, opened, timed or closed, and skipping an event leaves text on screen. Reverb, per-tile blocking, rain and drift, camera near and far planes, and learning or forgetting abilities are ignored as well. Scenes that talk, block a path, change the weather or teach an ability therefore play wrong or stall. The field view should honour these commands so that scripted events look and behave as they are authored.

The command dispatcher in FieldView switches on the command name and already handles waits, "text.choose", sound stops and "pad.vibrate". The text commands that open and close message boxes are missing, and so are "event.skipped" and a set of world-state commands. A script that shows a message and then awaits it gets no box and probably never gets the confirm that ends its wait. My plan is to add cases next to the ones that already exist and keep the same shape. Most cases read their arguments with PartOr and PartFlag. It calls Done() when the command finishes at once, or WaitFor with a small waiter object when it has to wait.

For text, "text.box" only stores geometry per box index in _boxes, because the box is drawn later by "text.show". "text.duration" writes an "open_frames" value into that stored dictionary when the box is known. "text.show" falls back to a 288 by 56 box at (16, 136) with flags 0 when nothing is stored. The low nibble of flags picks the layout. Type 4 goes to SystemBox, with a line count of (height − 4) / 13, clamped to at least 1, and a header taken from bits 8 to 11. Types 1, 5 and 7 go through Balloon to get a shape and an open time. Every other type, and a balloon that cannot be built, is a plain rectangle drawn with DialogueStyle.Default. Before a box opens I close the dialogue of the same name, so that showing a box twice replaces the old one and does not stack. When the show is awaited I clear _pressedButtons first, so a press made earlier cannot dismiss the new box. The BoxWait then ends on a confirm press or when another box takes over, so _scriptBox has to be set before that.

"text.close" defaults to box −1, which closes all eight boxes. It always clears the system box text, because that box is not tied to an index. It resets _scriptBox only if the closed box is the one being waited on. "event.skipped" does the same clearing for every box. It stops the driver only when stop_music is set and music is actually playing.

The world commands mostly forward their arguments: reverb to _driver, tile blocking to _collision.BlockTile using the two entries of the tile array, and drift and weather settings to _rain. The rain strength defaults to 1024. For "camera.lens" a zero value means the default: 64 for near and 4096 for far. A non-zero far value is scaled by 128. "ability.learn" uses flag 177 as its answer. When learning, the flag is 1 only if the ability was new. When forgetting, nothing is removed and the flag only reports whether the ability was held. A newly learned ability also has to update the battle assignments through Battle?.Assign, since Battle may be null in the field.

I considered a new dispatch table or separate handler classes. I rejected them because they break with the rest of the switch and add nothing for commands that are mostly one line. Which of these cases call Done() and which return without it needs a check against how the dispatcher finishes commands that do not wait. I am following the pattern of the sound cases nearby, which also return without calling Done(). I also still need to confirm that SystemBox.Open and Field.OpenDialogue accept the arguments I pass.

Tests should cover these points. A show with no prior box definition uses the default geometry. Type 4 computes its line count and header correctly. A close with −1 empties all eight boxes and clears the script box. An awaited show ignores presses made before it. Learning sets flag 177 to 1 only the first time, and forgetting leaves the ability in place. The lens fallbacks apply on zero and the far value is multiplied by 128.